The bonuses dialog for complex devices still keys devices by the old 32-bit unique id and sends a parameter source type when saving. The service now identifies devices by MAC address, so saving network bonuses should target the device by its MAC address.

Right now BonusesViewModel keeps a UInt32 _deviceUniqueId. SaveBonuses passes it to _service.DeviceWriteParameters together with the five bonus parameters and ParametersSourceType.Network. The surrounding WPF code is moving devices to PhysicalAddress identity. DeviceViewModel now builds the bonuses model from device.MacAddress, and its DeviceUniqueId property returns _device.MacAddress. The device list dictionary is keyed by PhysicalAddress. This class has to accept and store a PhysicalAddress, or the constructor call will not compile.

The write call drops its source-type argument. The service's DeviceWriteParameters probably no longer takes one, but I need to check whether it still writes over the network as before. I will keep a MAC that is not reachable out of scope. A test should build the view model with a known PhysicalAddress and assert that SaveBonuses passes that same address and all five bonus parameters to a mocked service.